The person data layer has two problems. First, the query that loads people by column breaks when it combines an order-by or group-by with the isDelete filter. The clauses come out in the wrong order, and grouping still selects every column, so the SQL is invalid. Second, the combined nameCompany field goes stale. After a person's name or company is changed or cleared, nameCompany still shows the old name or old company. That field is what users see, so it must match the stored name and company after every update or clear.

The select method builds its SQL by joining strings in this order: SELECT *, FROM person WHERE 1=1, the optional column filter, ORDER BY, GROUP BY, and last the AND isDelete condition. Once ordering or grouping is present together with the isDelete filter, or ordering and grouping are both present, that order is wrong. GROUP BY lands after ORDER BY, and the isDelete predicate ends up after both, where it is no longer part of the WHERE clause. SELECT * with GROUP BY also fails whenever the table has columns outside the group. I will keep the same building style and put the clauses in the order SQL expects: all WHERE predicates including isDelete, then GROUP BY, then ORDER BY. When a group column is given, I select only that column instead of *. The existing check of columnName against personEnum stays as it is.

The nameCompany problem has one cause in two methods. Both the clear-field method and the set-value method rebuild nameCompany from the person and company read before the update. So the old name, or the old company's name, goes straight back into nameCompany. The comment even says the value comes from the values read before the update, and that is exactly the bug.

In the clear path, if the field being cleared is name, the name part becomes an empty string. If it is companyID, I skip loading the company, so the company part comes from a companyClass that never selected a row. That is probably empty, but I need to check what the NAME property returns by default. If it returns null, string concatenation still gives an empty segment. In the set-value path, I load the company from the incoming value when companyID is the column being changed, and I use the incoming value as the name when name is being changed. Otherwise I keep personC's current values.

Both comparisons there are plain string equality between columnName and the enum names. The select method, by contrast, matches names ignoring case. So a caller that passes "CompanyID" with different casing would probably still rebuild from old values. I should check how callers spell the column before relying on this. Convert.ToInt32 will also throw if the value for companyID is not numeric. Convert.ToString of null gives an empty string, which seems acceptable for a name. The result keeps the existing "name (company)" format, so a cleared name gives a value starting with a space before the parenthesis.

Tests should cover several cases. Run select with an isDelete filter together with a group-by and an order-by, and confirm the query runs and returns only non-deleted rows. Set a new name and a new company and confirm nameCompany shows the new values. Clear the name and confirm nameCompany keeps only the company part. Clear the company and confirm the company part is empty.